Bone keyframes accept a scale argument in their constructor, but the value is thrown away. Interpolation ignores scale, and playing a skeleton storyboard never applies scale to the bone's matrix. Only translation and rotation ever reach the bone. Scale keys should survive construction, blend between keys the same way translation and rotation do, and end up on the bone so that scaled poses render correctly.

KeyframeBone has Translation and Rotation fields. Its constructor copies both and quietly drops the scale argument it is given. Interpolate lerps x, y and z for translation and rotation only. The skeleton storyboard's apply loop calls Rotate and Translate on each bone's BoneMatrix and never calls Scale. So scale is lost at three points. I'll give KeyframeBone a Scale field and copy it in the full constructor. The default constructors should set it to (1, 1, 1), not zero, because a zero scale would collapse any bone built without an explicit scale. Interpolate then lerps Scale per component using the same pattern as the other fields, and the apply loop calls BoneMatrix.Scale(k.Scale) after the translate. I should probably check that this order of operations matches what Rotate and Translate expect.

The test should pin down both halves. First, interpolating halfway between a scale of 1 and a scale of 3 should give 2. Second, a skeleton storyboard with a single key at scale 2, played and ticked once through Timer.SigTimer, should leave BoneMatrix.ScaleValue.z at 2. That checks the value held past the last key, not only the blended result. The test needs the skeleton and common namespaces imported.